Several data-loading calls in the AccountManager code pick their stored procedure by casting bare integers to Net_Define: 46 for the account list and 74 for the product list. A reader cannot tell which procedure runs, and if the enum is ever reordered these calls silently hit the wrong one. The calls should refer to the procedures by their enum names, with no change in behavior.

Two methods build an ACC_CD filter from Account_C200_Manager._s1122. Both then call Net_Procedur.execute with (Net_Define)46, passing "8", the configured language and further parameters against Net_DB_Company. GetProduct does the same with (Net_Define)74 and "4". These casts hide intent, and they bind the call to a numeric position instead of a name. If someone inserts a member in Net_Define, the numbers keep compiling but point at a different procedure. Nothing fails loudly when that happens.

I mean to replace them with Net_Define.Net_GetAcclist_Info and Net_Define.Net_GetProduct_Info. Before doing so I need to check in the enum that those members really have the values 46 and 74 today. If they do not, the compiled behavior changes, which defeats the point. That includes checking for explicit value assignments and for members that share a number.

The argument arrays and the DB target stay as they are. I'll also search the rest of the file for other (Net_Define)N casts and convert them if their names are clear. A useful test loads the account and product lists and confirms they return the same rows as before. Beyond that, a simple assertion that (int)Net_Define.Net_GetAcclist_Info == 46 and (int)Net_Define.Net_GetProduct_Info == 74 would lock in the mapping.